DLC load states are mixed up. A DLC that fails to download is treated as finished: its feedback delegate fires and the shop and menu try to use its textures. A DLC that loads correctly gets downloaded again. Successful loads should trigger the callbacks and use the content. Failures should be retried.

In the DLC loading state's switch on Magic_Application.DlcManager.LoadState, the Loaded branch logs "Re-downloading" and calls K with the DLC name. The Failed branch logs that the DLC was downloaded and fires the feedback delegate. That is backwards. The same inversion runs through other consumers: the shop, ShopTextureSwitcher and ApplyAdvertisementsFromDlc in the main menu only act on Failed. AssetBundleManager records offline DLCs as Failed and, on completion, sets LoadingFailedNoData or LoadingSucceeded. I'll make the producers and consumers agree on the plain meaning. Loaded means usable and Failed means retry. In the switch I only swap the two case labels; the bodies stay as they are. AssetBundleManager has to write Loaded or Failed too, or the consumers will never match.

Flipping the labels in just one consumer would leave the others broken, so every consumer and producer has to change together. Comments that describe the Failed semantics need updating as well. I should check the remaining files for other comparisons against these states. A test should pin down three things: a failed bundle is re-requested, a loaded one triggers the feedback delegate exactly once, and offline DLCs are recorded as Loaded.